The management console's main window can register SQL Servers and start a backup, but nothing in it lets an operator restore a database from backups the repository holds, or bring existing backup archives into the repository so they can be restored. Today a restore means leaving the console for the command line. I want restore and archive import on the File menu. Restore should work on the selected instance or database and start with that database already suggested. Import should always be available. Both should follow the same enabling rules and dispatch path as Backup.

The main window builds a File menu holding Register SQL Server, Backup, a separator and Exit, and binds each item to a dispatch id through the controller. The command-status handler enables Dispid_Backup only when the selected registration node is an InstanceNode or a DatabaseNode. Register, email settings and backup policy are always enabled. The execute handler maps each id to a method, and for Backup that is ShowBackupWizard, which builds a wizard model and shows BackupWizard modally. Restore and import have no entry point at all.

I'll add two ids, Dispid_Restore and Dispid_ImportArchive, and plug them into the existing controller pattern rather than wiring Click handlers straight to the menu items. That way the enabling rules stay in one status switch, and the other screens can reach these commands through the controller as they do the others. Restore shares Backup's enabling condition because it needs a target instance. Import joins the always-enabled group because it does not depend on the selection. The menu items go after Backup and before the separator.

ShowRestoreWizard needs a target instance. If the selection is a DatabaseNode, I take its Instance. Otherwise I cast the selection to InstanceNode. That cast only holds because the command is enabled solely for those two node types, so the status rule and the cast must stay in step. The model gets TargetInstance and a SuggestedInstance taken from ReportedSqlServerName. For a database selection it also gets RestoreAction.SingleDatabase and SuggestedDatabases set to that one name. I use ReportedSqlServerName rather than the registration's display name because the repository records backups under the server's own name, so the suggestion should match what the backup sets carry. RestoreWizard submits in its own OnFormClosing and keeps itself open when submission fails. The main window therefore only shows it modally and ignores the result.

ImportArchives works differently. ImportArchiveDialog only gathers the choices into an ImportArchiveModel. When an InstanceNode is selected, I set PreferredServer to its HostName, because the archives probably sit on that host's file system. If the dialog does not return OK, nothing happens. After OK, I call SubmitImport on the model outside the dialog's using block, under a wait cursor that a finally block resets. I'm deliberately not catching exceptions there. I still need to check what SubmitImport does on failure and whether the controller's dispatch catches errors, or a failed import could surface as an unhandled exception. If neither handles it, I'll report the failure in a message dialog the way the restore wizard does.

Other pieces have to exist alongside this: RestoreWizard and its pages, RestoreWizardModel with RestoreAction, and ImportArchiveModel and ImportArchiveDialog. The restore wizard also relies on the model raising OnError when it cannot select a restore chain.

Tests should check that restore is disabled with no selection or with a non-instance, non-database node, and enabled for both instance and database nodes. Import should be enabled regardless of selection. Picking restore on a database should open the wizard with SingleDatabase and that database suggested. Picking it on an instance should leave the action at its default and suggest the reported server name. For import, cancelling the dialog must not submit anything. Confirming it should record the archives' backup sets, so that the restore wizard finds them afterwards.